Verify Firmware always talks to whatever reader and port the updater first connected to. If the user picks a different reader or changes the port number, verification keeps going to the old endpoint. That gives wrong or failed results, and the user gets no sign of it. Each connect should reach the address and port set at that moment.

Right now Connect in the updater only builds a UdpClient and an IPEndPoint when BLclient is null. If a client is already there from an earlier update or verify, it just returns true and keeps the old socket, which is still connected to the old sIPAddress and port. The verify path is about to set sIPAddress and port from the selected reader and the port box, and then call Connect inside the verify task. So a stale client would quietly ignore those new settings. Instead of comparing the old endpoint with the new one, I'll close any existing client through Close() and always rebuild the client and the endpoint. Reconnecting UDP costs very little, and this leaves no stale state behind.

I still need to check what Close() does. It has to null out or dispose BLclient cleanly, and it must not touch the open hex file, because the file is opened before the task runs and only closed afterwards with CloseFile. A bad address still fails in Parse, and the existing catch turns that into false. A test should verify against one reader, switch the selected reader or port, verify again, and confirm the second run reaches the new endpoint.